The demo data the test server starts with is thin. It needs one more registered player, a heads-up cash table and a 6-max Sit & Go freeroll so the lobby, filters and sign-up flows run against something closer to real use. Tests must then match the larger seed.

The registration tests assume the current seed. A fresh sign-up is expected to end up logged in with UserId 105. A rejected duplicate ("The user name Carol is already taken") is expected to leave the "players" table at 4 rows. Once the seed gains another player, both numbers move by one. The new account probably takes the next id, 106, and the table holds 5 rows after the failed attempt. I could make the assertions relative to a count read at startup. But the lobby sort and freeroll filter tests elsewhere pin literal seed contents, so fixed values keep this file in line with them.

The duplicate case still has to prove that nothing was inserted. The register screen must stay on top and the count must equal the seed size exactly. The happy path should still show that ids continue straight after the seeded players.